The save routine that writes SaveData.bin uses its own one-off, oddly numbered writer variable instead of the `writer` the rest of the class probably already uses for binary I/O. That makes this method read differently from its siblings. It should use the common writer so the save code is consistent. The file format and saved values must stay exactly the same.

Right now the method opens SaveData.bin with FileMode.Create and wraps it in a fresh local BinaryWriter called writer2. For i from 0 to 4 it writes Team0 through Team4, then AllProgression, SelectTeam, UseBGM, UseSE and GameSpeed cast to double, and closes. The only thing I want to change is the name. I'll assign the new BinaryWriter to the existing `writer` and drop the local declaration. I am not renaming writer2 in place, because that would add a second variable of the same name and could clash or shadow. I still need to check how `writer` is declared. It is probably a field or a variable declared earlier in this method.

If it is a field, it will hold a closed writer after this method returns. Any other method that uses it must assign its own writer first and not rely on a leftover one, so I'll look at the load paths, including ExtensionDataLoad. The write order and types stay the same, so existing save files keep loading. A test should save known values and load them back, and confirm the bytes match what the old code produced.